The business logic layer's paged, sorted list queries depend on the old System.Linq.Dynamic library and its DynamicOrderBy helper. We want to move to System.Linq.Dynamic.Core across all entity managers. Paging and sorting by a caller-supplied orderBy string should keep working as they do now.

Each manager's paged getter, here the one over _DatabaseContext.so2, builds its query by calling DynamicOrderBy(orderBy) on the entity set, then an identity Select, then Skip(startRowIndex) and Take, where a maximumRows of 0 means int.MaxValue. The validation of startRowIndex and maximumRows comes before the query. DynamicOrderBy comes from the old System.Linq.Dynamic package, so the swap has to happen at every call site. In Dynamic.Core the string-based OrderBy is an extension on IQueryable. Because of that I call AsQueryable() first, so the entity set binds to the dynamic overload rather than the typed Queryable.OrderBy.

I change the using directive in every manager: so1, so2, clients, suppliers, tblcodes, items, userauthorities, programs, users and probably more. The package reference and any local DynamicOrderBy helper in Eisk.Helpers still need a look. A test should pin down that an orderBy like "Name DESC" sorts correctly and that paging bounds still apply. The empty or null orderBy case is worth checking too, since the old helper may have tolerated it and Dynamic.Core probably does not.